The league and season service still fetches through the old sports provider and the old mapper. The season-by-id overload and GetDivisions(League) go through _DataProvider.Sports and _Mapper, and the division lookup keys on a value taken from the league's data contract, not on the league itself. The rest of the data services are moving to the per-entity provider and the shared model builder. This service should build seasons and divisions the same way, so every service produces consistent models.

Right now the seasons overload calls _DataProvider.Sports.GetSeasons with the ids and maps through _Mapper.MapSeasons, passing _TimeZonesProvider.GetTimeZone. GetDivisions(League) converts the league to its data contract and queries _DataProvider.Sports.GetDivisions with that contract's Division value, then uses _Mapper.MapDivisions. Both skip the cache, and that stays true. The team service is already on _dataProvider.Teams with ModelBuilder.BuildTeams over _dataMapper.Map<DataContracts.Sport.Team>. The same pattern fits here. Seasons come from DataProvider.Seasons.GetById and are mapped to DataContracts.Sport.Season before ModelBuilder.BuildSeasons. Divisions come from DataProvider.Sport.GetDivisionsByLeagues with the league's own id, then go through ModelBuilder.BuildDivisions. Querying by league id is more direct than going through the contract's Division field. GetDivisions also loses its `new` modifier, which probably means the base member it used to hide no longer applies. That needs a check against the base class.

The time-zone resolver is no longer passed into season mapping. I need to confirm that BuildSeasons or the mapper still sets each season's time zone correctly, or that the callers don't depend on it. I also need to confirm the base class exposes DataProvider, DataMapper and the Sport/Seasons members. The null-league check stays. Tests should pin down three things: a null league still throws ArgumentNullException; divisions are requested by the league's id; and the seasons overload returns built seasons for the given ids without using the cache.